The workbench helper code that reads ISA5 configurations, resources and dictionary variables no longer builds against the updated controller SDK. The types we use have moved out of the old ZalveLia5 namespaces, and the resource's file-system path is no longer reachable the way we ask for it. Some shared helpers we import have also moved. Please bring this code in line with the new SDK and helper libraries so the add-in compiles again. Finding the resource output path and project folder, detecting IXMS devices, reading the device IP and building the tag list must all work as they do today.

Today this helper reaches into the controller SDK through fully qualified names under ZalveLia.ZalveLia5. These cover Isa5Configuration and IIsa5Resource in Control.Iec61131, Isa5Connection in DeviceManagement, and the dictionary viewpoint types Resource, VariableField, VariableSubFieldModel and VariableSubFieldCollectionBase. It gets a resource's path by calling GetFileSystemPath(AcfFileSystemBindingKind.Compile) directly on the IIsa5Resource. The project folder is then derived from that path, on the assumption that the compile output of the first resource of the first device sits two folders below the project folder. In the new SDK the ZalveLia5 namespaces are gone and the same types live under ZalveLia.ObviFen. The companion files already switch their using directives to ObviFen, so this file has to follow.

Two more breaks come with the SDK move. First, the path call no longer binds on the resource interface itself. Casting to IAcfFileSystemBound and calling GetFileSystemPath on that is the clean way to reach it. Second, the binding-kind member I want is now Build rather than Compile. Other files show a similar set of enum renames (Isa5Direction.Output, AcfStandardDataType.Bool, PromptFormIcon.Cross), so this fits the wider change. Both path methods need the same edit. The resource-to-project-folder assumption stays as it is, and so does the comment about the indexer throwing when a device or resource is missing.

On naming, I could add using directives for the ObviFen namespaces and shorten everything. I'd rather keep the fully qualified style this file already uses, because it shows at each cast exactly which SDK type is meant. But inside namespace ixmeRex.WorkBench, a bare ZalveLia.X is looked up through the enclosing ixmeRex namespace first, and ixmeRex.ZalveLia exists (the file even imports it). That makes the lookup fragile. So I prefix every SDK reference with global::, the ZalveLia.Acf ones included: AcfViewpoint.DictionaryEditor, IAcfDataType, and the AcfReadWriteAccess cases in ConvertTagAccess. Another file already does the same with its using lines inside a namespace block. The top-level using directives resolve from the global namespace anyway, so they stay as they are.

I also tidy the imports. ixmeRex.Applications goes and telvoTor.Utility comes in, because shared utility helpers moved there (StringHelper is now referenced as telvoTor.Utility.StringHelper elsewhere). I drop Control.Action.Text, Core.Configuration and SolutionTree.Aam.Properties, which this file probably doesn't need. The compiler will confirm that. I still need to check which namespace IAcfFileSystemBound lives in and make sure the remaining usings bring it into scope.

Behaviour should not move. The IXMS device check still needs a name longer than four characters with a case-insensitive prefix. The IP still comes from the first parameter of the first connection and throws if there is none. Tag extraction still goes through the dictionary editor viewpoint, skips underscore-prefixed names and cuts off the resource prefix plus separator. Struct sizes are still summed with padding. One edge case: if the resource is not an IIsa5Resource, the as-cast yields null and the interface cast passes null through, so GetFileSystemPath throws NullReferenceException just as before. I'm not changing that here.

A test should pin down the following. The resource path comes from the Build binding, and the project folder is two levels above it. An ISA5 device with an IXMS-prefixed name longer than four characters is detected, and one named exactly "IXMS" is not. The IP read from the first connection parameter is unchanged. A resource with a structured variable yields the same tag paths, members and padded sizes. ConvertTagAccess maps Read, ReadWrite and Write as it does now.